The "[DateTimeThisWeek]" and "[DateTimeLastWeek]" date filters break on Sundays. Weeks start on Monday, but on a Sunday "this week" begins on the following day, after today, and "last week" is off by a week as well. On Sunday both should cover the Monday-based week that ends that day, as they already do on the other days.

Right now the start of the week is computed as today plus 1 minus (int)DayOfWeek. On Monday through Saturday this gives the most recent Monday. On Sunday, DayOfWeek is 0, so the offset is +1 and the start lands on tomorrow. "[DateTimeThisWeek]" then has start equal to finish, which is DateTime.Today.AddDays(1), so the range is empty. "[DateTimeLastWeek]" has the same error: its start is six days before today, when it should be the Monday of the previous week, and its finish is the end of today, so the range is the current week. The existing comment even describes the Sunday result.

The fix is to compute the number of days since Monday as (DayOfWeek + 6) % 7. That gives 0 for Monday and 6 for Sunday, and I subtract it from today. This keeps the current results on the other six days and only corrects Sunday. I use the same expression in all three places and update the comment. The end of this week stays at midnight tomorrow, and last week still ends one second before this week's start.

A test should pin the current date to a Sunday and to a Monday and check both ranges. The simple formula depends on DateTime.Now, so the clock probably needs a seam to make that possible.